The formation data loader no longer compiles against the updated shared APIs, which blocks the whole formation module from building. It must build again, and loading a formation must still restore every step's app state and register the internal documents folder as it does today.

While reading the steps, the loader reads each step's app state as one byte, casts it to PossibleStates, and hands that enum to SetTextFormationStep. That method probably takes a plain byte now, so the enum argument no longer fits. I'll cast back with (byte)appState rather than change the read. The value came from ReadByte, so the round trip loses nothing, and the local enum can stay for any other use. The second problem is in the internal documents setup. The short name VsImportItem.VsResourcesFile.DataType is probably ambiguous now, since VsImportItem is both a namespace (Script._3DModelDisplay.VsImportItem) and a type. Writing the fully qualified name settles it without reordering using directives.

Other formation files need matching fixes: GameObject null casts, renamed enum members, and extra constructor flags. A test should check that a loaded formation keeps each step's app state byte-for-byte. It should also check that a missing InternalDocuments folder is created, registered in InternalResourceFile, and written out.